The Framework.Core operations, such as the send-receipt operation, still reference the old SOLRANEX branding. They use the SOLRANEX utilities namespace, the SOLRANEX operation base class and the SOLRANEX exception types. The shared libraries are being renamed to PBL, so these references need to move to the PBL names. The operations should keep behaving exactly as before, so the project continues to build against the renamed libraries.

SendReceipt currently imports SOLRANEX.Utilities and derives from SOLRANEXOperationBase<T, R>. It throws SOLRANEXBusinessException in three cases: an invalid email address, a failed receipt fetch that returns errors, and a transaction that is not approved (a null or non-zero ResponseCode). The shared utilities, operation base and exception types are being rebranded to the PBL prefix. Once that happens, these references will stop resolving. The fix is a straight rename: PBL.Utilities, PBLOperationBase and PBLBusinessException. The conditions, the messages such as MwServerConstants.InvalidEmailTo, and the "Transaction is not approved" text stay the same.

I considered keeping the old names as aliases or leaving shim types behind. A clean rename across every caller is simpler than carrying both names, because the sibling operations all move together: VoidAuthTransactionBase, YallaBillExtBase and R2P. Other places need the same treatment, including catch blocks for the NotAuthorized, Business and System exceptions, fully qualified SOLRANEX.DBHelper calls, and the SOLRANEX_App_GlobalResources reference. Any catch site I miss is the real risk. It would compile only if the old type still existed, and then it would silently stop matching, so I still need to search the whole solution for any remaining SOLRANEX tokens. A test should confirm that an invalid email still surfaces as the renamed business exception, with the same message as before.